In the add-group/collection wizard, several accessors (automatic pool selection, selected pools, default backup server, default pool, and whether that server is a pool) each repeat the same test to decide whether their values come from the collection pool page or the group details page. Nothing records why the pool page can be missing. I want that rule in one documented place: a collection without the server-listing right has no pool page and keeps the parent's location, as a plain group does. Behaviour must stay identical, so the accessors cannot drift apart later.

Right now each of the five pool-related getters tests `IsAdminGroup && _addCollectionPoolConfigurationPage != null` on its own. When it holds, the value comes from the collection pool page. Otherwise `IsPoolSelectionAutomatic` is false, `SelectedPools` is an empty array, and the default backup server, the default pool and the pool flag come from `_addGroupDetailsPage`. The logic is right, but it is copied five times, and the case it covers is easy to miss. An admin group whose pool page is null (no server-listing right) is treated like a plain group. A future edit that changes one copy and not the others would make the wizard read some settings from one page and some from the other.

I'll move the condition into a single private read-only property with a doc comment that explains the missing-page case. Each getter then tests that property. I thought about null-conditional access on the page instead, but the fallback reads a different page rather than returning a default, so a plain boolean gate is clearer. The null check must stay inside the property, and each getter must test the property before it touches the pool page, so the short-circuit still protects the dereference. The `IsAutomatic` getter above uses a different rule, `IsAdminGroup` alone choosing between the collection and group details pages, so I'll leave it alone.

A test should cover three cases: a plain group, an admin group with a pool page, and an admin group whose pool page is null. In the first and third, it should check that no pools are returned (an empty array, not null), that selection is not automatic, and that the default server and pool come from the group details page. The conversion-verification loop elsewhere gets a similar tidy, with its repeated "no refusal yet" test named once, and it also needs to behave exactly as before.